The Membershop "basic" unit edit page no longer compiles against the current shared libraries. Its validation summary field is typed as a custom control, and its add/update calls pass the error message by `ref`, both of which now mismatch. The page must build and save units again.

Right now the page declares `ValidationSummary1` as `PRINENOR.Controls.ValidationSummary`. In the add and update paths it calls `unit.Add(unitInfo, ref result)` and `unit.Update(unitInfo, keyValue, ref result)`. Sibling edit pages (express company, employee, SMS template, sale activity) have the same two mismatches. That points to a shared cause: the unit business methods probably now return their error text through `out` parameters, and the page probably should use the standard ASP.NET `System.Web.UI.WebControls.ValidationSummary`. I will align this page with them rather than add overloads or wrappers in the business layer.

The fix is to change the field type and switch both calls to `out`. Keeping `string result = null;` is harmless, since `out` overwrites it anyway. The success and failure handling after each call stays as it is. The markup's control registration probably needs a check so it matches the field type. A good test adds and updates a unit and confirms the failure message still reaches the page.